The onboarding page no longer builds. It still refers to the old names for the Graph credential status and the document-recognition states. It needs to use the current names so that the upload availability check and the "being read" list keep working as before.

OnboardingModel decides whether uploads are available in three steps. It checks that the Microsoft settings are complete, that a Microsoft:DriveId is set, and that an active Graph credential exists whose NotAfter is later than now. That last query compares against CredentialStatus.Active. Further down, uploads whose recognition is Queued or Processing go into BeingRead. Those enum members now go by other names: GraphCredentialStatus for the credential status, and Waiting and Reading for the recognition states. So the references here no longer resolve. Other pages are also being brought in line with changed APIs at the same time.

I only swap the names and keep the logic identical. The credential query still requires Active and a NotAfter after now. The "being read" branch still covers the two in-progress states and nothing else, so recognised and failed uploads keep falling into their own branches. I should check that Waiting and Reading really are the in-progress states and not something broader. A test should pin down that an upload in either state shows up in BeingRead and not in Recognised.